The portfolio folder collection gets its ArgumentNullException message from App.GetString, so it depends on a lookup outside the library's own message table. That message, along with those in other portfolio, form field and table-of-contents code, should come from the library's single keyed message lookup, so all of them resolve in one place.

In this collection, InsertItem and SetItem both refuse a null PdfPortfolioFolder. Each throws ArgumentNullException with text from App.GetString("PdfPortfolioItemCollection.Exception.0"). I want every message to come from one keyed table. PdfResources in Mivoza.Pdf.Graphics.Colors already holds the pen, brush and shading messages. So I switch both calls to PdfResources.GetString with the same key and add a using for that namespace. I keep the key unchanged so the entry I add to the table, "PdfPortfolioItemCollection.Exception.0" mapping to "newItem", lines up. I could give the collection its own resource class, but that would just make another scattered lookup.

The other portfolio files, PdfField, the check widget and the flow document's table-of-contents texts get the same treatment. I keep their keys, including the misspelled "PdfPortfoloFile" and "TocHeainingEntryDestination", so nothing has to be renamed. A test should insert and set a null item and check for ArgumentNullException. Because the message is passed as the single argument, the key's value "newItem" ends up as ParamName, so the test can check for that.